The five glow buttons in the dual list picker (add, remove, remove all, move up, move down) do not look or behave like the glow buttons elsewhere in the application. The main form's shared button styling and the import and entry-edit dialogs are being moved to a common appearance: button style, glow mode, shadow mode and focus-state rendering. The picker's buttons still use the old values. They should match that shared appearance so the controls look the same across screens. Their position, size, corner radius, colours, fonts and behaviour should stay as they are.

Right now each button in the picker's component setup is configured inline, one property at a time. Each one calls SetButtonStyle with ButtonStyle.Custom, SetGlowMode with ButtonState.Normal, SetShadowMode with ImageLayout3.Center and SetFocusState with ImageLayout2.Center. The other settings are the same on all five: transparent background, highlight and hover-highlight colours of FromArgb(100, 255, 255, 255), corner radius 2, anti-aliased smoothing, high-quality compositing and no icon alignment. Only name, location and size differ. The move buttons are 18 by 16 and the other three are 50 by 22.

The problem is that these four appearance settings no longer match what the rest of the UI uses. In MainForm3's ApplyButtonStyle and ApplyPanelStyle, and in the ImportDialog and EntryEditDialog setup, the agreed values are ButtonStyle.MiddleCenter, ButtonState.Pressed for the glow mode, ImageLayout3.Horizontal for the shadow mode and ImageLayout2.GradientAndGlow for the focus state. If I leave the picker alone, it will be the one place where buttons render with the old combination. That would be a visible inconsistency next to dialogs that now share one look.

I considered routing these buttons through a shared helper instead of repeating the settings five times. MainForm3 already has such a helper, but ApplyButtonStyle is private static in that form, and it sets corner radius 0 where the picker uses 2. Reusing it would mean changing its visibility and its parameters, and it would also quietly change the picker's corner radius. The picker's setup is written in the designer's one-property-per-line style. Keeping that style, and editing the same four calls on each button, keeps the change narrow and matches how ImportDialog and EntryEditDialog are being handled. So I will replace exactly those four values on each of the five buttons and leave every other line alone.

There are a couple of edge cases. The move-up and move-down buttons are much smaller, so GradientAndGlow focus rendering and horizontal shadowing should get a quick visual check at 18 by 16. The glow control's drawing probably treats the settings independently of size, but that is an inference I still need to confirm. Setting the glow mode to ButtonState.Pressed should only affect how the glow is drawn, not the button's clickable state, but I still need to look at how GlowButton reads that value. I want to be sure it doesn't disable the buttons or make them look pressed at rest. Pulsing, hover image and text highlight colour stay as they are.

Beyond this file, the same substitution is being made in other forms, and there are probably more controls using the old combination. I will search the project for the remaining ButtonStyle.Custom, ImageLayout3.Center and ImageLayout2.Center calls on these glow controls, so no screen is left behind. FlashPanel-based labels only take the button-style and shadow-mode settings, not a focus state. Those should get the two values that apply to them and nothing else.

A test should build the picker and check each of the five buttons. It should assert that the button style, glow mode, shadow mode and focus state equal MiddleCenter, Pressed, Horizontal and GradientAndGlow. It should also assert that location, size and corner radius are unchanged, which guards against the layout drifting while the styling is aligned. If the UI can be exercised, a check that clicking add, remove, remove all, move up and move down still moves items would confirm the glow-mode change did not affect interaction.